Renaming a KSD code whose children's codes start with it gives the children wrong codes whenever the new code differs in length from the old one. The children's prefixes are cut by the new code's length rather than the parent's stored code, and the top-level save probably passes the old code down instead of the new one. A length-changing rename (12 → 125) should turn child 1234 into 12534, and a shorter one should work as well. The sector and type classification trees have the same defect and need the same fix.

When zmenaKod is set, ProjdiKodyKSD rebuilds each child's code as kod plus the child's code with kod.Length leading characters removed. That holds only when the old and new parent codes are the same length. A longer new code eats into the child's own digits. A shorter one leaves stray old digits behind, and a longer one throws when the child is short. The top-level call also passes `kod` rather than the record's current cKodyKSD.Kod. Judging by the other saves, which take the previous code as their second argument, `kod` there is probably the original code, so the children would just get the old prefix back. I'll pass cKodyKSD.Kod so the recursion gets the new code.

The right number of characters to strip is the length of the parent's code as stored. puvodniNadrizeny already exists but is loaded only when zmenaPlatnosti is set, so I'll load it when zmenaKod is set too and use puvodniNadrizeny.Kod's length. I could pass the old length down as an extra parameter, but the loaded parent is already there and works the same at every depth. Deeper down, ideckoNadrizeneho is a child whose new code is not saved yet (the saves share one transaction after collection), so ServerLoad should still return its old stored code. That needs a check. A null ideckoNadrizeneho now reaches ServerLoad in more cases, which also needs a look. The same change is needed in the DruhoveTrideni (KodPolozky) and OdvetvoveTrideni (KodOdvetvi) walkers, and the comments must describe the new rule.

Tests should save a parent and a child and then rename the parent, once to a longer code (7 → 71, item 7121 → 71121) and once to a shorter one (36 → 4, 3612 → 412). Each should check the child's stored code. A KSD case, including a grandchild, would be worth adding.